The UI tests each carry their own copies of the reflection helpers for reading a private field of a form and invoking a private event handler. The copies differ: some search base classes and some do not, some take any object and some only a Form. The report viewer field is looked up in yet another way. I want one shared set of helpers that every test class uses, so behaviour is consistent and new tests do not copy the code again.

In this report test class, a private static `Viewer` method looks up `rptViewer` on `CRViewer` by name with non-public instance flags and casts the result to `CrystalReportViewer`. The start tests define `Field<T>(object, string)` and `Run(object, string)` over the runtime type only. The window tests define their own `Field` and `Click` taking a `Form` that walk `BaseType` until a match. The table-editor tests use an untyped `Field` and a `Run` bound to `frmTabela`. These are four variants of the same thing. I am putting them into one shared static class, `Forms`, and bringing it in with `using static`, so each call site can just write `Field<T>(obj, name)` and `Run(obj, handler)`.

The shared `Field` need not accept any object, only a `Form`, because the start tests pass an `MDIMain` and a viewer, and both are forms. It also has to walk base types, because the window tests reach fields declared on base forms. `Run` invokes the handler with the object itself and `EventArgs.Empty`. With that in place, the report test reads `Field<CrystalReportViewer>(vw, "rptViewer")`, and the imports it no longer needs go away: `System.Collections.Generic` and `CrystalDecisions.CrystalReports.Engine`. I am also taking the unknown-table test out of this class so it holds only the staff-list check. The staff-list test should still pin down that the `ObneTix_Pessoal` grid lists exactly "Ana Cossa" and "Bruno Cossa" in order. The helper should fail clearly rather than loop forever when a name is missing.